The test comments in the Torrevan test suite start with labels P1 to P15, for example "P2:" or "P15:". Nothing in the tests explains these numbers, and they are split across two test files, so they read as references to a numbering scheme that the code does not carry. Each comment already says what its test checks. The labels should go, leaving only the plain description on each test, so the comments stand on their own and do not need updating if tests are added, removed or reordered.

Right now each [Fact] in ProgramTests, and in the companion test file, has a comment that opens with a label. StartRunsFrames is marked P1, SpaceResetsTheWorld P3, the drag and menu tests in the other file P8 through P14, and SettingsRoundTrip P15. The numbering runs across both files. Since the second file goes from P8 to P14 and P15 is back in ProgramTests, the labels follow some external ordering and not the layout of the code. A reader sees "P6:" and has nothing in the project that says what it points to. If tests move or new ones arrive, the numbers either fall out of step or have to be renumbered by hand.

I could keep the numbers and add a key that explains them, but that only keeps something alive that the method names and sentences already cover. Each comment is a full description of the behaviour under test, so I am dropping the prefix outright. The sentence that follows it began in lower case after the colon in eight of the fifteen comments. Where it now opens the comment I capitalise its first word, so "a lost device" becomes "A lost device" and "the settings go through" becomes "The settings go through". Words that were already capitalised after the label, such as "Space", "F2", "S", "Esc", "Hide", "Open manual" and "About", stay as they are. Continuation lines of multi-line comments are unchanged.

Both test files need the same treatment, or the remaining half of the labels would look even stranger. This touches comments only. No test body, attribute or name changes, so there is no behaviour to pin down. Building and running the suite only needs to confirm that nothing else was touched by accident.